The setting for whether a system data source can be added gets lost. When the options object is cloned, the copy does not keep it, and it is not written out when the options are saved to XML. Users' choice should survive both copying and saving.

The clone method copies fields such as _identCaseSensOpt, _previewDataMaxRow and _autoPreviewData onto the new instance v, but it skips _canAddSystemDS. A clone therefore falls back to whatever default that field has. The XML writer has the same gap. It emits elements like auto_preview_data as "1"/"0" text nodes under dataNode, but has no element for this flag, so a saved configuration never records it. I add the field assignment next to the other scalar copies in the clone. I also add a can_add_system_data_source element that follows the same boolean "1"/"0" convention and sits right after auto_preview_data, before the nullable lists.

The reader side also needs a look. If the loader does not parse can_add_system_data_source, the written value is never read back. Older files without the element should probably keep the current default. A test should clone an instance with the flag set to the non-default value and check that the copy matches. A second test should save, reload and compare, once with true and once with false.